When I create an annex from an already issued policy, for example a refund (Devolución) or a tax adjustment (Cobro_Premiun), its accounting entry in `Movimientos Contables` does not match its own invoice or credit note. The new annex seems to start out carrying the entry of the document it was made from. Each document's entry should stand alone. Debits and credits should each equal the document total. Accounts receivable from insureds should move by exactly that total, in reverse for a credit note. Each invoice should also satisfy subtotal + IVA = total, including adjustments with amounts that carry no IVA.

When a new annex is prepared, the routine around `DatosDePoliza = acumulado` keeps the accumulated dataset as the working one. It clones it into `DatosAcumuladosDePoliza` and then moves the current `anexo` into `anexoReferencia` and blanks `anexo` on the `Poliza` row. It never touches the `Movimientos Contables` and `Movimientos Contables Iniciales` tables. The working dataset for the new annex therefore still holds the rows of the source document's entry. When the new document is issued, its own rows are probably added on top of those inherited ones. That would explain why the totals stop matching the document.

I plan to clear both tables on `acumulado` right after the clone. The clone is taken first, but `DataSet.Clone()` copies only the schema, so `DatosAcumuladosDePoliza` starts with empty tables anyway, and the clear empties `acumulado`, the same object as `DatosDePoliza`. I could instead filter by annex when saving or summing. That would spread the fix across every consumer, though, and leave stale rows in memory. Clearing both tables at the point where the annex is born is simpler. I clear the "Iniciales" table too because it probably serves as the baseline for deciding what changed on save. If it kept the old rows, the save logic could try to update or delete the parent document's entry. That path still needs a look to confirm.

There are a few edge cases. The credit note from a refund must post in reverse, so the net movement on 'Cuentas por cobrar asegurados' (debe − haber) must be the negative of its total. An adjustment built only from PrimaBase, Derechos, Otros and OtrosIva is a third document derived from the same policy. It must also come out balanced and must not pick up the original invoice's or the credit note's rows.

The test issues the invoiced policy, then a refund with a reduced item, then the adjustment on annex "000001". For annexes "000000", "000001" and "000002", it checks four things against the invoice total, to two decimals: subtotal + iva, the sum of debe, the sum of haber, and the signed receivables movement. It also pins the adjustment total to 42.95, so any wrong amount in the adjustment itself shows up even when the entry balances.